Hosting and joining a LAN match is unreliable. When a peer disconnects, the host never drops it, or drops the wrong entry, and later peers can receive an id someone already has. Chat lines overwrite each other instead of building a log. The match announcement sends the previously saved map instead of the map picked in the dropdown. A client whose connection closes, or whose first join attempt fails, is left in a bad state, and hosting again after a disconnect does not work. The host should keep an accurate peer list and the menus should behave consistently, with network tests covering each case.

Right now, when the host accepts a socket it gives the client an id equal to `Clients.ToArray().Length`. On a receive error it calls `Clients.RemoveAt(ae.id)`, and it only treats an id at or past the list length as "already gone". That is correct only while nobody has left. Once an earlier peer is removed, every later id points at the wrong slot, and the next newcomer gets an id that a live peer already holds. A receive that returns zero bytes is also not treated as a disconnect, so a closed peer is never noticed. On top of that, all receive threads write into one static `m_DataBuffer`. The list itself is unsynchronized, even though the accept thread and the receive threads touch it at the same time.

I plan to give ids as one more than the last entry's id, remove by reference, and test membership with `Contains`. Recomputing ids after every removal is the other option, but it would renumber live peers that other code probably already holds. A per-client buffer and a synchronized `ArrayList` remove the shared-state races. A zero-byte receive will take the same path as an error. The new host test connects two raw clients and checks the ids read "0,1,2", including the host's own loopback client. It then closes one and expects "0,2", and checks that a newcomer gets 3, not a reused 2. Closing the other should leave "0,3".

On the client side, `client.Receive` swallows exceptions and keeps looping, and a zero-length read is never treated as the end of the connection. Closing the far end therefore leaves the thread alive for good. A failed connect leaves a half-made socket behind, so a retry may fail. I will break out of the loop on either condition, and null the socket after a failed connect and after a disconnect. The well-formed-beg test will make one failed join attempt before the real one. At its end it will close the peer and require `receiveThread.Join(2000)` to return true. `Join()` will also poll the listener with a 2,000,000-microsecond timeout before accepting, so a broken connect fails the test instead of blocking it. The chat test will finish by creating a host again and checking that the role becomes "sever". The shutdown path will tolerate a `Send` failure to a peer that is already gone.

Chat currently assigns to `ChatLog.text` on both sides, and the join notice does too, so each line replaces the last. I will switch these to appending with a newline. The chat assertions will then check the ending of the log ("\nBob加入\nRook:hello there", "\nBob:hi") rather than the whole text. I will also clear `sever.opsc` and `client.lastMessage` when a message lacks a bar, so a malformed message is not handled again on every frame.

The start message builds its map from `PlayerPrefs.GetString("map")`. The host can save "desert", pick another entry in `MapDropdown`, and still announce desert. I will read the dropdown selection instead. The host tests will save desert, set the dropdown to index 1, and expect `beg|town|…` and `map=town` in the prefs. The bad-rounds test will expect the same map. That index mapping probably depends on the map table in the loadout menu, which I should confirm.

I will also tighten the address lookup to skip non-IPv4 entries. It will take a loopback address only when nothing else turns up. In the death test, after health reaches 0, I want to pin that the client reports its death back, so the peer should receive a message containing "|die|null|0". The combat test changes alongside this should be run too, to make sure nothing in the shared fixtures breaks.